The page-count loops in the smile design report view model cast each page to FrameworkElement before reading its DataContext, even though the pages probably already have that type. The clutter makes the code harder to read. This is part of a wider cleanup of redundant casts; behaviour must not change.

Three loops go over smileDesignPages, patientReportPages and doctorReportPages. Each one reads DataContext as a PageViewModel and sets TotalPageNumber to the count of its collection. Every loop casts page to FrameworkElement first. If these collections already hold FrameworkElement or a subtype, and the casts suggest they probably do, DataContext is reachable directly and the cast is noise. I will check the declared element type before I drop the casts. If the element is only object or UIElement, removing the cast will not compile.

I am keeping the "as PageViewModel" conversion and everything the loops do. The existing comment about pages whose DataContext is not a PageViewModel still holds, because the same null dereference can happen at the same place. Fixing that is a separate question and outside this cleanup. Related files lose similar redundant casts and delegate wrappers. No test needs to change: the code compiles to the same calls, and the existing report-generation behaviour is what should stay pinned.